This file no longer compiles against the rest of the service. Its imports name namespaces (Enumerators, Servers, Mail) that do not resolve the way the file expects. Its database-type checks use `DatabaseType.SqlServer`, but the enum member is spelled `SQLServer`. The notification and escalation queries in this file need to build again with their current behaviour. SQL Server should still get the "hour" and "day" date-part names, and other databases should still get the quoted 'h' and 'dd' forms.

The file opens with `using Enumerators;`, `using Servers;` and `using Mail;`, and several query builders branch on `oDatabaseType == DatabaseType.SqlServer`. The branch picks "hour" or "'h'" for `sHour`, and "day" or "'dd'" for `sDay`. `Enumerators` now appears to be a class inside the `VelvaTro` namespace rather than a namespace of its own; the tests refer to `Enumerators.LicenseData` with only `using VelvaTro`. So `DatabaseType` is probably a type nested in that class, and the old import cannot reach it. The member is also `SQLServer`, not `SqlServer`, so even a resolved enum would not compile here.

I will replace the import with `using static VelvaTro.Enumerators;`. That brings the nested types into scope, so every existing `DatabaseType` reference keeps its short form. The other option is to write `Enumerators.DatabaseType` at each site, which touches more lines for no gain. I will rename the four comparisons to `SQLServer`. The `Servers` and `Mail` imports look unused in this file, so I will drop them rather than recreate empty namespaces. I still need to check that nothing in the file relies on a type from either one.

A mismatched name fails at compile time rather than silently picking the wrong branch, so the main edge case is just getting every comparison site. There are four in this file, and other files that use the old spelling or imports probably need the same edits. The comment saying `sHour` and `sDay` are unused by the first query stays true. A test should pin down that `SQLServer` yields "hour"/"day" and any other database type yields "'h'"/"'dd'".